The delete handlers in the desk controls copy `this` into a throwaway local (`this_`, `self`) before backing up visual position and dependencies. The alias does nothing and makes the code harder to read. The handlers should refer to the control directly and behave exactly as before.

In `MiDelete_Click`, the current code assigns `this` to `this_`. It then passes that local to `ConfigHistoryManager.BackupVisualPosition` and later as `currentThis` to the internal-panel backup. A lambda that refers to the instance in C# captures `this` anyway, so the alias adds no safety and only hides what is passed. I will pass `this` directly at both call sites. The early return when `visualBackup.parentPanel` is null stays as it is, and so does the ordering comment about backing up accessors before `RemoveSelf`.

The sibling handler that uses `self` gets the same cleanup. Its tuple access through `Item1` also becomes the named `parentPanel` field, as this handler already uses. The one-use `mainWindow` local in the selection setter can be folded in too, but only as a style change. No behaviour should change, so existing delete and undo tests should pass unchanged. Any test should check that delete then undo restores the control to the same panel position.